The host's listening state is not trustworthy today. Starting it reports Listening on whatever port is requested, but nothing is actually bound, and asking for port 0 is treated as a failure instead of "any free port". The host should open a real socket, report the port it actually got, and report a failure naming the port when that port is already in use. Stopping it should close the socket, so the port stops accepting connections.

Right now the engine tests accept that Start(9123) yields Listening with Port 9123, and that Start(0) yields Failed with some non-empty Message. That suggests HostController probably only records the requested port and state, and rejects 0 as invalid, without ever opening a listener. As a result, a second host on the same port would also claim to be Listening, and nothing shows whether Stop really frees the port.

I want Start to bind a real TCP listener, with port 0 meaning "let the OS choose". Port should then report the port actually bound, not the one requested. If binding fails, the state becomes Failed and Message names the port with the Spanish "puerto {port}" wording, so the user can see which port is taken. Stop has to dispose the listener as well as clear Peers. I could keep rejecting 0 as invalid, but accepting it is the only way tests can get a real port without colliding with something already running on the machine. This also affects SetDirectEnabled. It uses the fixed DirectPort, which may already be busy on a given machine, so that test can no longer assert Listening on DirectPort. It should only check that the flag is stored and that disabling it leads to Stopped.

The test starts a host on port 0 and reads the port. It confirms a loopback TcpClient can connect, then starts a second host on the same port and expects Failed with the port in the message. After Stop, connecting must fail.